Every SFTP integration (Drarotix, InkInbound, TOSCA, Pelvinex, Evrarex, ZenneRia, WELTEZO) repeats the same inline host-key fingerprint check, each copy with its own comment or none. This makes the rule hard to read and easy to let drift. I want one shared definition of how a connection accepts the server's host key against the configured fingerprint. Every connection must keep exactly today's accept/reject behaviour.

Right now each place that opens an SftpClient hooks HostKeyReceived with a lambda. The lambda sets e.CanTrust to whether "SHA256:" plus e.FingerPrintSHA256 equals FTPHostKey. In this Drarotix file that happens three times: upload, delete and listing. Only the first copy carries the comment saying the value is the ssh-keygen -l style fingerprint and that a mismatch ends the connection before login. The same line is pasted into the other integrations. Any change to the rule would mean editing every copy and hoping none is missed.

I'll add an extension method on BaseClient in CyroNor.Components that does the subscription, with the comment moved onto it. Each call site then becomes one call before Connect. An extension is better than a factory that builds the client, because callers construct and dispose clients differently: using blocks in most places and a using declaration in Evrarex. Extending BaseClient rather than SftpClient probably also covers other Renci client types. The comparison must stay byte-for-byte the same. Since the "SHA256:" prefix is always there, an empty configured fingerprint never matches and no server is trusted. I'll document that. Each touched file needs a using for CyroNor.Components, and any further SFTP users elsewhere still need a look. A test should confirm three things: a matching "SHA256:…" value sets CanTrust true, a different or empty value leaves it false, and a configured value without the prefix is rejected.